The guild rank screen in the agit UI can hang forever when loading. If the server request for the guild's siege history, or the follow-up request for the siege match entry, fails or returns no data, the loading coroutine keeps waiting and never finishes or gives up. It should stop cleanly in that case instead of spinning every frame for the life of the object.

The coroutine sends SendSiegeGetGuildHistory and then waits with a loop that yields each frame until guildHistory is non-null. It does the same with SendSiegeMatchEntry, waiting until rep is non-null. Both callbacks return early when pw._Success is false, so on failure the variable never gets set. The callbacks probably also leave it null when the packet or its payload is missing. In any of those cases the loop never ends. The root cause is that "the response arrived" and "the response held usable data" are tracked by the same variable. I will add a separate completion flag for each request. Each callback sets its flag first, before the success check. The coroutine waits on that flag, then exits with yield break if the data is still null.

I am not adding a timeout. It would change timing and guess at a duration, and it would still not tell a failure apart from a response that is merely slow. I also need to set the flag before the early return, not after it, or failure still hangs. Exiting early after the history request leaves _officeID and the rank display untouched, which matches the current partial state when a failure happens. A test should simulate a failed or empty response for each request and check that the coroutine finishes. It should also check that the success path still reaches the rank refresh.